The gameplay scripts are cluttered with noise that makes them harder to read and maintain. It shows up as redundant `Object.` qualifiers on Instantiate/Destroy, needless `(float)` casts in arithmetic, and `value:` named arguments on SetBool/SetActive. The code should read like ordinary idiomatic Unity C#, with behaviour unchanged.

In bossball, the off-screen check calls `Object.Destroy` and the four-way split calls both `Object.Instantiate` and `Object.Destroy`. The class derives from MonoBehaviour, which inherits those statics from UnityEngine.Object, so the qualifier adds nothing. The split angle is written as `angle + (float)(90 * i)`. Since `angle` is already a float, the int product promotes implicitly, and the result passed to `Set_Init` stays the same. I'm dropping the qualifier and the cast rather than adding wrapper helpers, because plain inherited calls are the idiomatic form. The bounds (±12f), the spawn height of 0.9f, the 0.1f speed and the `Etcs.transform` parent all stay untouched.

The same cleanup applies to Boss, jumbo, jumboani, Boss_ani and middle_boss. There, `value:` named arguments and int-to-float casts are redundant as well. In middle_boss, `0f - (...)` becomes a unary minus and `base.transform` becomes `this.transform`. These are equivalent for float arithmetic and for a non-overridden property. A test should confirm that split balls still spawn at 90° spacing and that off-screen balls are destroyed.